A band floating in its own window is positioned by the band code as if it begins at the window's outer corner. In reality the window draws a frame and a caption around it. Because of this, anything positioned in band coordinates is shifted up and left by the frame and caption size. That includes the caption-relative points, the hosted text box, popups opened from tools, and drag feedback. Screen, host and band coordinates for a floating band should all agree with where the band is actually drawn inside its window. Then hit-testing, popups and in-place editors line up with what the user sees.

In this file, the floating case of the screen-point conversion adds only floatingWindow.Location and pt. The floating case of GetDockedBandOffset adds Location minus the host's client origin on screen, and its inverse subtracts the same amount. All three treat the band's origin as the window's outer corner. The band is actually painted inside the frame and under the caption the window draws, so every result is off by that inset. Other code in the project guessed the inset instead. It used half the outer-minus-client width for the border and the remaining height difference for the caption. That guess is unreliable for a window that draws its own caption.

The window already knows where it places the band, and it exposes that as BandOffset. I will add BandOffset into all three floating conversions here. I considered subtracting a border computed from Width and ClientSize, as the older code does, but that is the guess I am getting rid of. A single source of truth means every conversion agrees with the window. The forward and inverse docked-offset conversions must remain exact inverses. I am updating the example comment so its numbers show that: window X 300, band offset X 3, host origin X 108 turns 10 into 205, and 205 reverses back to 10. Docked areas and unknown areas keep returning what they did, and a missing window still leaves Point.Empty.

Other parts have to move in step. The reverse screen-to-band conversion needs the same offset subtracted. The tool-corner math that guessed the border should read BandOffset instead. The hosted text box has to be placed at its bounds plus the offset. The band's paint rectangle has to start at Point.Empty when floating. A test should check that, for a floating band, screen-to-band and band-to-screen round-trip. It should also check that GetDockedBandOffset and its inverse round-trip with a nonzero BandOffset.